Firing a bubble should leave the count of remaining shots in step with the shots actually fired. It should also leave the next bubble ready only once the round's end has played out. When the shot count changes, the dispenser should restock. This is needed so a level can be played through from aiming to a result.

Right now, when the dispenser hands off its front bubble, it reparents it to the root, removes it from the list and calls Level.levelState.DecrementRemainingBubbles() when a level state exists. Then it refills. So the dispenser is what counts shots. The count should follow the firing instead, and I expect the level state to handle that elsewhere. I'll drop the decrement here. Before refilling, I capture the bubble that is this.Shooter, and after Fill runs I dispatch SetShooterBubbleEvent for it when it isn't null. That way the shooter learns its bubble through an event, not an implicit link. Holding the reference before Fill keeps it from swapping.

Fill should also run whenever ShotsRemainingEvent fires, so a change in remaining shots restocks the queue. I register that handler in Start beside LevelLoadedEvent and remove it in OnDestroy to avoid dangling handlers. Tests should check that remaining bubbles equal the initial count minus shots fired, and that ReadyForNextBubbleEvent waits for end-of-round blockades.